When a backup run fails after mounting a candidate target it created itself, the cleanup detaches the disk and drops the remote connection but leaves the new target file behind. This happens when reading the previous CBT baseline fails, and in the later error path that removes the backup snapshot. The orphaned, incomplete file stays on the backup destination. A failed run should delete any target file it created, as long as that file still exists.

Today both failure paths release the same things. If bCandidateMounted is set they call RemoveDisk on lastVerFile, then InlineDisconnectRemotePath, record the error and return. The second path also calls RemoveBackupSnapshot first. Neither path looks at whether this run created the target file. So when bNewTargetCreated is true, the half-initialised file at lastVerFile outlives the failure, and it probably looks like a real version to whatever scans the destination next. I'll delete it right after RemoveDisk, because the file is presumably still attached until that call. I'll also do it before InlineDisconnectRemotePath, since the path goes through ConvertToIP and probably depends on the remote connection being up.

I only delete when both bCandidateMounted and bNewTargetCreated are true. A pre-existing candidate must never be touched. If the mount itself didn't happen, the file may not be in the state this cleanup expects. The File.Exists check skips the delete when the file is already gone. I'm keeping this inline in the two catch blocks to match the surrounding style, and I'll update the comment about what gets released. Tests should cover three cases: a baseline read failure and a post-snapshot failure each remove a newly created target, and a reused existing target survives either failure.